The two glBegin(GL_POLYGON) calls in the TriangleDemo example carry a trailing comment saying "9 = GL_POLYGON". That note is leftover noise next to a named constant, and it can mislead readers of the demo. It should go, and the Italian explanatory comments should stay as they are.

In TriangleDemo, both triangles are drawn by calling glBegin(GL_POLYGON). The call already uses the symbolic constant. Even so, each call carries a trailing comment "9 = GL_POLYGON", once after the Italian note "creazione di un poligono in 3d." and once on its own. The numeric value tells a reader nothing the name doesn't already say. It also invites people to hard-code the number, and it is one more thing that could drift from whatever the binding defines. Since this is a teaching example, clean comments matter.

I'll delete only the "9 = GL_POLYGON" text. The Italian description on the first call stays, and the second call ends up with no comment at all. I won't touch the vertices, glTranslatef, or the primitive type, so behaviour is identical. No test is needed beyond confirming that the demo still compiles and renders both triangles.